Map clip videos rendered for a project come out silent, even when the source recording they were cut from has an audio track. We want the finished clip to carry the source audio, lined up with the point in the recording where the clip starts. Without that, reviewers lose sound that matters as evidence. The frame-reading path also has to build against the current pixel format naming.

The clip service reads frames through _ffmpegService, converting them to BGR24 for OpenCV, and renders a video file with no audio. The pixel format constant is now spelled PixelFormat.BGR24 rather than Bgr24, so that reference has to follow. For audio, I'd rather not decode and re-encode video again. I'll run the external FFmpeg through _processManager with _externalTools.FFmpeg. The rendered video stream gets stream-copied, and the source audio is encoded to AAC. The source is seeked with -ss before its input, so the audio starts at the clip's offset into the recording.

Edge cases matter here. The offset has to be formatted with the invariant culture, or a comma decimal separator breaks the argument. A source without audio must not fail the mux, so the audio map gets the optional "?". -shortest keeps the output from running past the shorter stream, and -y overwrites an existing output. Paths are quoted for spaces. The callers still need a look, so that the render flow calls this after writing the silent file. A test should check the argument string: the invariant-culture offset, and both inputs in the right order.